The coverage view's speed column no longer matches the shared unit converter, whose speed units have different names. Speed should still show in miles per hour for imperial users and kilometres per hour otherwise, to two decimals, so coverage readouts stay consistent with the rest of the app.

For CoverageType speed, the coverage control calls UnitConverter.Convert on values[i].Speed. It passes SpeedUnit.MilesPerHour when appController.IsImperial is set and SpeedUnit.KilometersPerHour otherwise, asks for two digits, and ignores the unit text in c. The shared converter in Mivatix.Common names its speed members kmh, mph and ft_s, so the old names no longer resolve. I could add alias members to the enum, but that leaves two names for one unit. The length and area call sites in the other controls are also moving to the new names (Meter, Yard, Ha and so on), so I'm renaming here too.

One thing to watch: the converter's default branch quietly treats any unmatched unit as m/s. A wrong mapping would not fail. It would just show numbers that are off by a factor. The converter assumes the stored speed is in m/s, which I should confirm for values[i].Speed. A test should pin the results: 10 m/s gives 36.00 in metric and about 22.37 in imperial. Other callers of SpeedUnit probably need the same rename and still need a look.